A phone paired through claim-token sends an "Authorization: Bearer" token instead of the API key. The key middleware is being taught to accept that token, but the authentication handler still recognises only the key, so such a phone is never authenticated and gets no device role on role-guarded routes. Paired phones using their token should be authenticated and authorised like key holders.

Today HandleAuthenticateAsync reads the key from the header or the apiKey query value and returns NoResult unless ApiAuthFailureTracker.IsValidApiKey passes. After that, roles come from the X-PhoneToPC-Client-Id header (DeviceRole for a paired, not revoked device) and from whether the request is local (ComputerRole). A claim-token phone carries no key, so it stops at NoResult even after the key middleware has let it through. The middleware now resolves the bearer token to its device and writes that id into X-PhoneToPC-Client-Id. Because the pipeline order is changing so that Program.2's middleware runs before UseAuthentication, the handler sees that header already set and can derive DeviceRole as usual.

So the handler only needs to treat a known, unexpired bearer token as equivalent to the key. I inject PairingTokenService and accept the request when the key is valid or when GetBearerDeviceId returns a device. I do not set the client id here a second time, because the middleware has already done it. I also keep one lookup rule, shared through the service, so the two checks cannot drift apart. Expired or unknown tokens still give NoResult. A test should call a role-guarded route with only a bearer token and expect success as that device. It should also check that an expired or unknown token is rejected. The class comment should say that a claim-token bearer token counts too.